The UI layer has no way to read or change the per-group outlet delay on the UPS. Users need to see and set the delay in seconds for outlet groups 1 to 3. Groups the unit lacks should show as unavailable, not fail silently.

This class currently has nothing beyond the dispose plumbing. The sibling UIControl classes expose device values through initComms.GetValue and SetValue, keyed by name, so I follow that pattern. The delays live under keys formed as "outlet" plus the group number plus "_delay". A getter returns the stored seconds. I reject group numbers outside 1 to 3 up front and return -1, which matches the -1 convention the other classes use for unavailable values.

For the setter I return 1 or 0 as an int, like SetSensitivity and SetTransferVoltages, rather than a bool, to keep it consistent with those setters. I refuse negative delays. I also refuse any group whose current delay reads negative, because that covers both a group the UPS lacks and a device that probably isn't connected. Tests should cover group 0 and group 4 returning -1, a negative delay returning 0, and a valid set returning 1 with the value read back afterwards.